When the player gets past the floor of the season event boss, the boss should be moved to a floor ahead of them. Today the new floor can land behind the player, so the event boss may never show up again in that run.

When CurrentFloor is above SeasonBossFloor, the BattleManager code assigns a new SeasonBossFloor. It uses only a random offset from the Fragrance range and never adds CurrentFloor. That offset is treated as an absolute floor, so deeper in the dungeon the boss lands behind the player. The Fragrance range is also used when the chara has no Fragrance, though the room-number branch below already checks it. The fix is CurrentFloor plus an offset, taken from the Fragrance or the plain SeasonBossAppearFloorAdd range to match that branch.

The test in this file should pin this down. I set SeasonBossFloor on CurrentChara to 1 through reflection and play until the 2F map appears. Then I assert the value is between 6 and 8, which is 4 to 6 floors on. That assumes the test chara has no Fragrance, which I should check. Separately, the ProphetBossRoomNum draws pass an exclusive upper bound to integer Random.Range, so ProphetBossAppearRoomMax is never picked. Those bounds need + 1 as well.